The TrainingGraph class exposes a public property misspelled as ZeroCheckpointOffet. It should be spelled correctly so the API reads properly and is easy to find by search and autocomplete. Everything that refers to it should keep behaving exactly as it does now.

ZeroCheckpointOffet is an expression-bodied property that returns 1 when StartAtZero is set and 0 otherwise. The graph-building code uses it to skip the synthetic zero checkpoint: rewardCount is read from the first real checkpoint's RewardFunctions count, but only when _checkpoints.Count exceeds the offset, and falls back to 0 otherwise. The only problem is the missing "s" in the name. The logic is correct, so I rename the property to ZeroCheckpointOffset and update both uses in the rewardCount expression without touching the bounds check or the indexing.

The property is public, so other scripts or serialized UI bindings might reference the old name. Those still need a look, and a project-wide search should catch them. I could keep an obsolete alias with the old spelling, but it would keep the typo alive, so I rename it outright unless that search turns up outside callers. No new test is needed beyond confirming that the project compiles and that the graph still builds the same row count with StartAtZero on and off.